Two native interop bindings use delegate types whose names have nothing to do with the entry points they bind. The _interop_SyraLorQueryCustomPointsOffsets field uses a type called CompressTableDelegate, and _interop_SyraLorVMInit uses one called ApplyLayerOverlay. That misleads anyone who reads or greps the interop layer, and it has needed apologetic comments to explain. The names should match their entry points and the pattern of the neighbouring bindings. Behaviour and signatures stay exactly as they are.

Right now the delegate type behind syraLorQueryCustomPointsOffsets is CompressTableDelegate. Its neighbours use types like SyraLorQueryCustomPolygonsOffsetsDelegate and SyraLorQueryCustomLinesOffsetsDelegate. A comment on the field admits the name breaks the pattern and says binding depends on the signature, not the name. The same goes for syraLorVMInit, typed as ApplyLayerOverlay, which lacks even the Delegate suffix. The summary on syraLorVMDestroy warns that syraLorVMInit is declared "under a delegate type with an unrelated name". I'll rename the types to SyraLorQueryCustomPointsOffsetsDelegate and SyraLorVMInitDelegate. The parameter lists stay untouched: the TypeName attributes, the unsafe byte* table pointer, the MarshalSpec FunctionPtr callback, and the out error pair.

I'm renaming rather than adding a second alias type and leaving the old one in place. Two identical delegates would keep the confusion alive. I'll also update the fields in the other file that declares the NativeLibrary bindings. Then I'll drop the now-obsolete comment on the points-offsets field and trim the sentence on syraLorVMDestroy so it just says syraLorVMInit is declared further down. Both old type names are private, but I still need to grep for any other use of CompressTableDelegate or ApplyLayerOverlay before removing them. A test would be a build plus a check that both entry points still resolve and can be called. That confirms the rename leaves the marshaling signature unchanged.